Comparing two 3D points fails when one of them has an unset coordinate. Unset coordinates hold decimal.MinValue, and taking the difference between that value and an ordinary positive coordinate throws an overflow instead of returning a result. This affects the per-axis difference text, OperatorCompareIsEqual and VectorDistance. These checks should work for partly filled points. An unset coordinate against a set one should count as a large difference, two unset coordinates should count as equal, and the difference text should still print a value. Results for fully set points must not change.

Every comparison helper here subtracts two coordinates with decimal.Subtract and then converts the result to double. The per-axis text method compares Convert.ToDouble(Math.Abs(decimal.Subtract(...))) against DeviationMax and prints the signed decimal difference as argument 4 of "{0}.Dif:[{4}]". OperatorCompareIsEqual makes the same test on X, Y and Z with <=. VectorDistance squares each decimal difference, converted to double, and takes the square root.

The trouble is the sentinel. An unset coordinate is stored as decimal.MinValue. MinValue minus a positive number, or a positive number minus MinValue, falls outside the decimal range, so decimal.Subtract throws before any conversion to double happens. The whole comparison fails on a point that is only partly filled.

I plan one private helper that returns P1 − P2 as a double. If either argument equals decimal.MinValue, it converts each operand to double first and subtracts there. Double has the range for it, so the result is a very large number, or exactly 0 when both are unset. Otherwise it keeps the current path of subtracting in decimal and converting afterwards, so ordinary coordinates get the same value as today without double rounding the operands first. I considered catching OverflowException at each call site, but that spreads the fix across every call and still needs a value to fall back on. Subtracting in double every time would be simpler, but it would change results for normal points. A single helper lets all three methods share one rule.

Edge cases. MinValue minus a negative value does not overflow in decimal, but the helper still takes the double path whenever the sentinel appears. That gives a consistent huge magnitude and stays well within double range after VectorDistance squares it. When both coordinates are unset the difference is 0, so that axis counts as equal. That seems right: two points that both leave the same axis unset agree on it. The comment stating that the per-axis test is the opposite of OperatorCompareIsEqual stays true, because both now go through the same helper with > and <=.

The text output needs its own handling. The signed difference printed as argument 4 also comes from decimal.Subtract, so it overflows too. When the sentinel is involved I pass the double difference, boxed as object. Otherwise I pass the decimal difference as before, so existing output stays byte-for-byte the same. In the sentinel case the printed value will be in double notation, and I will note this in the comment next to the template. It is worth checking whether anything parses that text and expects decimal formatting.

Tests should cover these cases:
- For fully set points, the per-axis text, the equality result and the distance match the current values.
- A point with one unset axis compared against a set point with a positive value on that axis does not throw, is not equal, gives a very large distance, and produces non-empty difference text.
- Two points unset on the same axis and otherwise equal compare as equal, with no text for that axis.
- A negative set coordinate against the sentinel is also handled without throwing.